When an unsold prepaid card is scanned on the sale screen and its kind gives the card to a holder, the card information dialog should open. The first and last day entered there, once confirmed, should stay on the card when it is sold. Today the card read by number does not carry its kind, so code working from it cannot tell that this card needs the dialog.

Today MetierCPCarte.LoadFromCPCarte reads only the card's code and value, not its kind. This file builds its object from that loaded card, copying _Code and _Valeur. It then runs its own query for no_cp_param and loads MetierCPParam itself, falling back to an empty MetierCPParam when the column is null. Other callers of LoadFromCPCarte probably get no kind at all, which is likely why the screen does not see donnerutilisateur and skips the dialog.

I'll move that lookup, with the same null fallback, into LoadFromCPCarte, and update its summary to say it also reads the card's kind. Here I'll just take lu.MetierCPParam, so the query isn't run twice and both paths load the kind the same way. The fallback still covers a card with no no_cp_param. The test scans an unsold card whose kind has donnerutilisateur true. It checks that the info dialog opens, sets an end date and confirms, then sells with FT. It asserts the card ends up sold with value 30, start today and validity one year on.